In SchedulingBar, the handler that reacts to a newly selected event keeps the time it will jump to in a local called `time2`. The name says nothing about its role and makes the logic hard to follow. Please rename it to something descriptive, with no change in behaviour.

The local starts at DateTime.MinValue, which acts as a "no jump" marker. If no node is found, or the found node's ModifiedPrerollBegin is at or past Maximum minus one hour, it gets newTime. Otherwise the bar scrolls to the node's ModifiedPrerollBegin instead. Later, if the value is no longer MinValue, it sets _selectedNodeTime, sets _selectedEvent to newEvent, and calls JumpTo with false. So the variable holds the pending jump target, and "jumpTime" says exactly that.

This is a pure rename inside one method. The sentinel check, the one-hour threshold and the call order all stay as they are. I'll check that no other local or field in the method is already named jumpTime, so nothing gets shadowed. No other files refer to a local, so nothing else changes. No new test is needed beyond the existing behaviour: selecting an event past the last node still jumps to newTime, and otherwise the bar only scrolls.